Several vehicle-related scripts use vague or misleading local and method names. In the repair shop a fetched PlayerVehicleDestructable is just called "component". Elsewhere, a handler that fires when the last vehicle leaves a trigger is named as if it fired on entry. The names should say what they hold or do, so readers aren't misled.

In the repair shop, when a vehicle with a driver arrives, the code fetches the PlayerVehicleDestructable, checks it, calls ServerResetVehicle, and then locks movement. The local holding it is named "component", which says nothing about what it holds. I'm renaming it to vehicleDestructable and keeping the logic, the null check and the lock call exactly as they are. The same kind of cleanup applies to the "pnpcc" local in the customize shop display, and to OnLastVehicleEntered in the trigger event class. That handler runs after the last removal and invokes onLastVehicleExited, so it becomes OnLastVehicleExited.

The local renames are purely internal. The trigger handler is protected virtual, though, so any subclass overriding the old name has to be found and renamed too. I still need to check for such overrides, or a subclass could end up with an orphaned override or fail to compile. No behavior changes, so the existing tests should pass unchanged. The main check is that everything compiles and that overrides still hook the exit event.